The scanner no longer builds against the current Mono/GNOME bindings, and infected files found by the background scan thread are appended straight into the list store behind the results dialog. Make it build again and have detections show up reliably in the dialog without touching GTK from the worker thread.

The scan loop in ScanThread stats each path and only hands regular files and folders to the engine. It skips devices, sockets, symlinks and FIFOs. The FIFO check reads a property spelled IsFIFO, which the file-info type we compile against probably names IsFifo now. That is the build break, so I rename the call and keep the same set of skipped kinds. When clamav.ScanFile reports a hit, the thread calls store.AppendValues directly. That store backs a tree view in the dialog, and GTK is not safe to use off the main loop. Appends from the worker can race with redraws or crash.

I could add a lock around the store, but that does not help, because GTK itself still gets touched off-thread. Instead I marshal the append through Application.Invoke so it runs on the main loop. The delegate captures file and VirusName, which are scoped inside the loop, so each callback should see its own values. I still need to check that the ScanEventArgs progress path also avoids touching widgets directly. The other file moves the icon paths from filesystems/ to places/, which looks like part of the same porting work. A test should scan a tree with a test signature and check that its row lands in the store after the main loop iterates.